The custom add/remove accessors for the four change events on YK_Axis (isHomed, homeing, powerOn and dotFlag) are hard to read. Every accessor names its temporary delegate `value2`, so it is not obvious whether a given line is subscribing or unsubscribing. Every accessor also wraps both arguments of the combine/remove call in explicit `(Delegate)` casts that add only noise. I want these accessors to read clearly, so that a reviewer can tell subscribe from unsubscribe at a glance. Subscription behaviour and thread-safety must not change at all.

Each of the four events on YK_Axis has hand-written add and remove accessors with the same lock-free loop. The accessor reads the current handler into a local and builds a new delegate with Delegate.Combine, or Delegate.Remove on the remove side. It then tries to publish that delegate with Interlocked.CompareExchange against the backing field: isHomedChange, homeingChange, powerOnChange or dotFlagChange. It loops while the value CompareExchange returned is a different object from the snapshot it started from. The loop is correct. The problem is purely legibility.

Two things make these accessors harder to read than they need to be. The intermediate delegate is always called `value2`, which tells the reader nothing, and in an add accessor it sits right next to the `value` parameter, so the names are easy to confuse. The calls are also written as Delegate.Combine((Delegate)x, (Delegate)value). Both arguments are already delegate-typed, so they convert implicitly to System.Delegate and the casts add nothing. The cast of the result back to the specific handler type is still needed, because Combine and Remove return Delegate.

I will rename the intermediate to `combined` in every add accessor and `remaining` in every remove accessor, and drop the two argument casts. That reads better than a generic rename like `newHandler`, because the name itself says which operation happened. I considered replacing all eight accessors with field-like events, which would get the same compare-exchange pattern from the compiler. I am holding back from that. The backing field names differ from the event names, and other code in the partial class probably invokes or reads those fields directly, so changing the declarations could ripple further than I want for a cleanup. I am also leaving the handler locals (`isHomedChangeEventHandler`, `isHomedChangeEventHandler2` and their siblings) and the `(object)` cast in the loop condition alone. That cast forces a reference comparison, which is what the loop relies on, and removing it could change which operator is chosen.

There is no real edge case in the behaviour itself. Combine and Remove still receive the same two references in the same order. A null current handler or a null `value` goes through exactly as before, since the implicit conversion to Delegate keeps null as null. Removing a handler that was never added still returns the original list, so CompareExchange succeeds on the first pass. I do need to make sure that no overload ambiguity appears once the casts are gone. Delegate.Combine has a params Delegate[] overload, but two delegate-typed arguments bind to the (Delegate, Delegate) overload, which is the better match, so the same method is called.

Nothing else has to change. The renamed locals are scoped to each loop body, so there is no clash between the add and remove accessors, and no caller can see the names. I will make the edit uniformly across all eight accessors so the four events stay visibly parallel.

For testing, a simple check per event is enough. Subscribe two handlers, raise the event through whatever path the class uses (probably a setter or polling routine that changes the flag), and assert both run. Then unsubscribe one and assert only the other runs, and confirm that unsubscribing an unknown handler is harmless. A concurrency test that subscribes and unsubscribes from many threads and then checks that the invocation list ends up empty would pin down that the compare-exchange loop still behaves. I expect it to pass unchanged, since the logic is identical.